Several grade screens misbehave and need fixing. On the partial-grade course screen, the CSV export should write every student's twenty mark columns after the legajo and name. Pressing Eliminar with no subject checked should delete nothing and ask the user to pick a subject. Pasaje a Nota Final with two source periods should average both periods together, count each student and subject once, and read a grade stored as "6.5" as six and a half. For a section with twenty periods, both final-grade loading screens should show and save the twentieth period.

These are separate faults in the partial-grade and final-grade forms. The fixes belong in those forms, and the test class that exercises them through `Soporte.Mostrar` gets one check per fault. Where I can, I put a check inside an existing scenario instead of writing a new one, so the data it sets up does double duty.

On the course loading screen, the rejection scenario already leaves both students in a known state. L2 holds "6||EXIM" in ZEP1, with the second column empty and the third "EXIM". After Aceptar I'll call `generarCSV` into a temp file, read it back and delete it. The second exported line has to be exactly "ZEL2;ZEAPE, Dos;6;;EXIM" followed by seventeen semicolons. That is the legajo, the name and twenty mark fields, with the empty middle mark kept in place. Matching the whole line pins down both the column count and the order, which is where the export probably goes wrong today. I'm not assuming what the first line holds, so I only compare line index 1.

For Eliminar, the delete is probably not guarded when no subject is checked. The risk is that it deletes more than intended or fails with no explanation. I'll add a first pass with `grdMateria` cleared before the existing pass that checks 31501. The first message must be "Seleccionar Materia: Debe seleccionar al menos una Materia para Eliminar Notas Parciales". The confirmation that follows still has to say "Se van a eliminar 2 registros." That proves the empty attempt removed nothing, because the later count would be lower otherwise.

Pasaje a Nota Final needs its own scenario. L1 has 7 in ZEP1 and 8 in ZEP2. L2 has "6.5" and "8" in ZEP1 only. I pick columns 1 and 2 and both source periods, with ZEPF as the target. Two things can go wrong here. The student/subject pairs may be counted once per source period, which would give more than two "Legajos pasados". And "6.5" may be parsed under a culture that uses a comma for decimals, turning it into 65 or dropping it. Both L1 and L2 must come out as "ZEPF=7,50", and the summary must report 2 passed and 0 skipped. A misread decimal would move L2's result well away from that. The fix should parse stored marks with an invariant decimal point rather than the current culture.

The twenty-period case is about the grid's upper bound. The section already has three periods; I insert ZE04 to ZE20 into `perxsec` with orders 4 to 20 and give L1 a 6 in ZE20. Cell index 21 is the twentieth period's column, assuming index 2 is the first. A loop bound that is off by one, or a fixed column list that is too short, would probably leave that column empty or drop it when saving. I'll run the legajo screen first, read the cell and change it to 7. Then I run the course/subject screen, read 7 back and change it to 8. Reading each screen's value from what the other one saved checks loading and saving together. The final database check expects "ZE20=8".

Every scenario keeps the `Preparar`/`Limpiar` try-finally. The CSV temp file is deleted inside the callback so it doesn't linger after a run.